The data-check form in the BeldaLia namespace no longer fits the shared SOLRIFEN UI library. Its toolbar and its seven flag checkboxes use old names for toolbar buttons, edit modes and validation types, and the library probably no longer provides those names, so the form cannot be built or opened. Sibling screens such as the SPA01, SVC09 and SalPlan forms are being moved to the library's current vocabulary at the same time. The form should build again and behave as before: three toolbar buttons (query, cancel, close), query runs the data check, and the checkboxes stay editable.

Right now `GetButtons` gives the form three toolbar buttons: `ToolButton.Retrieve`, `ToolButton.Revert` and `ToolButton.Exit`. In `ToolStripItemClick`, only `Retrieve` is handled, by calling `DoQuery`. Every other button falls through and reports success. In the designer section, each of the seven flag checkboxes (`chkFinEndMonthFlag`, `chkFinFlag`, `chkSpaFlag`, `chkSalFlag`, `chkSalPlanFlag`, `chkAlderelFlag`, `chkSvcFlag`) is set to `ControlEditMode.NotEmpty` and `ValidType.金额`.

The companion forms are being moved from `Retrieve` to `Refresh`, from `Exit` to `Close`, and from `New` to `Add`. On the edit-mode side, `AlwaysEdit` and `Edit` become `AnyEdit`, and `Browse` becomes `NoEdit`. On the validation side, `Integer` becomes `NumberValidate`, and `Date` is being replaced as well. So the enums in `SOLRIFEN.UI.UserControls` and the toolbar now most likely use a smaller, renamed set of members, and this form still refers to the old ones.

I want to move the form onto the same mapping the other screens use. That way the whole codebase speaks one vocabulary. I could add aliases for the old names, but the library's enums belong to the library, and the other forms are already being changed directly. Adding aliases would leave this form as the only one out of step.

For the toolbar, `Retrieve` maps to `Refresh` and `Exit` maps to `Close`. `Revert` has no exact counterpart in the sibling changes. `Cancel` is the closest, and it already appears in the SVC09 and SPA01 button sets, so I use `Cancel`. Because `Revert` was never handled in the switch, `Cancel` also just falls through and returns success, so behaviour does not change.

The `case` label has to move to `ToolButton.Refresh` along with the button list. Otherwise the query button would silently do nothing. The comment after the switch still says "Retrieve". That is only wording, but I may reword it to match.

For the checkboxes, `NotEmpty` becomes `AnyEdit`, which matches how every other editable control is being mapped. A "not empty" rule on a checkbox never made much sense, because a checkbox always has a value. `ValidType.金额` (an amount type) becomes `NumberValidate`, the same target `Integer` is mapped to elsewhere. I still need to confirm that `NumberValidate` does not reject a checkbox's boolean value. I also need to check whether the base form reads `EditMode` to decide required fields, since `AnyEdit` would then no longer mark these as required. The other properties, such as `TabIndex`, sizes, `LabelWidth` and `ControlLabel`, stay exactly as they are.

Beyond this form, the same renames probably have to reach every other screen that still uses the old enum members. Some of those screens also drop `using` directives such as `SOLRIFEN.UI.Presenter` or `SOLRIFEN.UI.Toolbar`, and some add a `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`, probably to resolve a name clash. This file uses `ToolButton` directly, so I should check that its imports still resolve it.

To check the result, first the project has to build. Opening the form should show exactly three buttons, in the order Refresh, Cancel, Close. Clicking Refresh should call `DoQuery` and return its result. Cancel and Close should return true from `ToolStripItemClick`. All seven checkboxes should be editable and pass validation whether they are checked or unchecked.